The bullet branch trigger script is hard to read because of redundant casts and chains, such as ((Component)this).transform.parent and ((Component)this).gameObject, which are spread through its spawn and player-snap logic. I want these written in the plain MonoBehaviour form, matching the cleanup in the other gameplay scripts. Behaviour must stay exactly the same.

In BulletBranchScript, the spawn call computes a position from ((Component)((Component)this).transform.parent).transform.position plus each marker's localPosition, and takes its rotation from ((Component)this).transform.rotation. Later, the player's y is set from ((Component)this).gameObject.transform.position.y. Every cast is a no-op because the class is a MonoBehaviour, so transform and gameObject resolve to the same objects directly. Calling .transform on a Transform also returns itself, which means transform.parent.position is the same value as the long chain. I'm going to rewrite these expressions in the short form and keep the arguments and the order of operations as they are.

I'm deliberately leaving the odd logic alone: writing the raw quaternion rot.y = 180, ignoring the marker's rotation, and the parent-plus-local offset. Changing any of that would alter behaviour, and this is only a readability pass. A quick check should confirm that enemies still spawn at the same positions with the same rotation, and that the player still snaps to the trigger's height when the branch fires.